The album setup in RetryUI uses cryptic local names, `sA` and `unl`, so it is hard to tell at a glance which variable holds the album sprites and which holds the unlocked indices. I want descriptive names so the code reads clearly, with no change in behavior.

RetryUI's album setup blacks out every image. It then fetches the album sprites from GM into `sA` and returns early if that is null. Next it fetches the unlock list into `unl`, shows one image per sprite, and whitens and enables only the indices that `unl` contains. The logic is fine, but the two-letter names make the comments work harder than they should. I'll rename `sA` to `sprites` and `unl` to `unlockNum`, which matches how the list is used as a set of unlocked indices. This is part of a broader naming cleanup alongside StoryUI, AreaStageSelectUI, GM, UIManager and PlayerInventory.

Nothing else moves. The null check, the assumption that `image` has at least `sprites.Length` entries, and the requirement that each shown image has a Button all stay as they are. These are locals, so no other file references them. A test should pin behavior only: locked indices stay black and non-interactable, unlocked ones become white and clickable.